The report and query forms each build their filter panel by hand, and the same code is repeated in every one. Each form has its own copy of the label-plus-control layout helper. Each sets the date pickers to the "yyyy-MM-dd HH:mm:ss" format. Each lays out the query/print/close buttons and pushes the query result into the grid through the same run of Class_Dgv settings. The system operation log form is one of these. Any tweak to the shared look or grid behaviour has to be made in many places, and the forms drift apart. The forms should share one implementation and keep their current appearance and results.

The system operation log form (frmreport_sysrec) builds its top panel in its constructor. A private Add_Field helper adds an auto-sized label at (L, T+4), places the control at L+66 with the given width and a height of 22, and adds it to the panel. It calls this four times for the two date pickers, the work number box and the content box. It then puts the query and close buttons at (460,38) and (536,38), each 70×28, and loops over the two pickers to set the custom date-time format. In the query handler it fills Class_Dgv field by field: the table, the grid, row numbering on, row headers hidden, the table name built from Me.Name and DGV.Name. Then it calls OC_Dt_To_Dgv. It adds no summary row.

The same code sits in frmqt_crj_find, frmqt_find and frmreport_jbbb, with only the captions, positions and summary columns changed. That duplication is the real problem. Shared report helpers fix it: Report_Add_Field, Report_Add_Buttons, Report_Format_Dates and Report_Dt_To_Dgv. The other forms move to them at the same time. I considered keeping each form's private helper and only trimming it, but that leaves the copies. frmqt_find's version takes no panel argument and writes straight into Pan_find. The shared field helper therefore has to take the panel explicitly, which suits every caller.

For the buttons, I have to check that the shared helper gives the same geometry this form had. It should start at 460 and step 76, giving 460 and 536 for the two buttons. That matches what the other forms' loops did, so the layout probably stays the same. Button captions are still set in the form, because the helper only positions the buttons and adds them to the panel.

The grid call is the subtle edge case. This form has no summary row, unlike the cash in/out and retail forms. So I pass an empty sum-caption column and Nothing for the total columns. Report_Dt_To_Dgv must then skip OC_DT_Add_SumRow when no total columns are given. If it always added the row, this log would gain a spurious total line. I need to check that the shared helper really branches on this. I also need to check that it still sets T_Add_NO, hides row headers and builds the table name as form name plus grid name, because saved column layouts are probably keyed on that string. Class_Dgv is shared state. Before, this form never set T_Sumcol_Text or T_Sumcol_hjcols, so it relied on whatever values were left there. The helper should either reset those fields or leave them untouched, so that no summary settings from another form carry over.

To test, I open the form and compare the label and control positions and the button bounds with the old layout. I confirm both pickers show the full date-time format. I run a query with and without the work number and content filters. The grid should show numbered rows, no row headers and no total row. A saved column layout under frmreport_sysrec.DGV should still apply.